Two things go wrong when composing news posts from Outlook. A new HTML post's signature ends in a malformed closing tag instead of a proper paragraph end. Replying when no server can be matched to the original fails, and the reply comes out empty instead of quoting the original. Both should just work.

The HTML post template builds the signature paragraph and closes it with "</p->" before "</BODY></HTML>". That is a typo, and it leaves a broken tag in every new HTML post. The fix is to close it with "</p>". In the tests, NewPost is checked for the HTMLBody containing "Tester's sig</p></BODY></HTML>" so the template cannot drift again.

For replies, FormatReplyBody asks ComUtil.ServerForItem for the server and then reads server.ReplyIntro without any check. With no matching server that throws, and it happens after the empty catch blocks around reading the original, so they do not cover it. I'll fall back to an empty intro when the server is null, so the body still begins with the line break and the quoted lines. I'll also log the exceptions in those catches instead of swallowing them. The test removes the "posting" server and asserts that FormatReplyBody(original, null, null) starts with "\r\n>\r\n>First line of the original".